The UI view scripts reach every manager (game manager, game info, UI manager, ad control) through the verbose generic wrapper form, `Singleton<X>.Instance`. Rewarded-ad callbacks must also be wrapped in an explicit Android callback object. This makes the views noisy, hard to read and tied to one platform's callback type.

I want every view to reach each manager directly as `X.Instance` and to pass ad completion handlers as plain lambdas. Behaviour must stay exactly the same: the same windows open, the same analytics events fire, and the gold and hint updates still subscribe and unsubscribe correctly.

Right now MainView goes through `Singleton<MyGameManager>.Instance`, `Singleton<MyGameInfo>.Instance`, `Singleton<UiManager>.Instance` and `Singleton<AdControl>.Instance` on almost every line. That covers hiding the background on setup, the sign-in, turntable and withdraw buttons with their `SendEvent` calls and `IsClick` checks, starting the game, and the whole `OnShown` flow: golds text, level text, `LoginData`, hint visibility, the auto-start on the first level, and the sign-in and red-packet popups. The wrapper adds nothing at these call sites. It just buries the real names and makes long lines like the `IsOneDay(today, Convert.ToDateTime(SignData))` check hard to scan.

The goal is to write each access as the class's own `Instance`. For that to compile, each of these manager types has to expose a static `Instance`. If they derive from the generic singleton base, the inherited static probably already resolves through the derived name. Either way I still need to check how each one is declared. What matters most is that `MyGameInfo.Instance` returns the very same object that `Singleton<MyGameInfo>.Instance` returned. A second copy would split state such as `Golds`, `PigVideo` or `currHongbaoType` between views.

I could have added a local alias or a cached field per view. But that repeats itself in every UiBase subclass and risks holding a stale reference. A plain textual swap to `X.Instance` keeps each call site's meaning obvious and leaves all logic alone. While I'm in `OnShown` I'll drop the redundant parentheses around `today` in the `LoginData` assignment. That changes nothing at runtime.

The event wiring needs care. `OnShown` adds `Instance_UpdataGolds` and `Instance_UpdataHint` to `UpdataGolds` and `UpdataHint`, and `OnHide` removes them. Both sides must name the same instance, or the handlers leak and fire on a hidden view. I'm converting both sides the same way, so they stay symmetric. The branches for `isChannel`, `grade >= 8`, `playerLevel + 1 == 1` and `playerLevel != 0 && haveNewHongbao == 0` keep their exact conditions. This is also not the moment to touch the oddities in the code: the turntable handler sends its event names in a different order from sign-in and withdraw, and the second-level sign-in branch overlaps the branch above it.

The same conversion has to happen across the other views: ObtainView, LevelsView, MoneyBoxView and the rest. There the rewarded-ad calls currently wrap their lambda in `new AndroidControl.Callback(...)`. I want `AdControl.ShowRwAd` to accept the lambda directly. That probably means its parameter has to be a delegate type a lambda converts to implicitly, and I need to confirm its signature and any other callers before dropping the wrapper. The trailing `null, null` arguments stay as they are.

Verification is mostly about the project building cleanly, with no `Singleton<` access left in the views, and behaving the same as before. A test or manual pass should confirm a few things. Opening MainView still shows golds formatted with two decimals plus the currency suffix, or an empty string on a channel build. Hint images still follow `LuckyTimes < 10` and the sign-date check. Hiding the view detaches both handlers, so a later gold change doesn't touch it. In the ad flows, finishing a video still doubles the red packet in ObtainView, and MoneyBoxView still resets after the third video.